When a circuit has only a single hub, clicking it to toggle throws an index-out-of-range error instead of toggling. A one-hub circuit should be a valid puzzle, and its lone hub should toggle freely.

The toggle check in CircuitController computes numberPrev and numberNext from GetHubNumber(hub). For the first hub, numberPrev is negative, and the first branch reads hubs[numberNext].isOn without checking bounds. With a single hub, numberNext equals hubs.Length, so that read goes past the end of the array. The last-hub branch is never reached, because C# evaluates the conditions in order and the first one throws before it.

The narrowest fix is to guard the first branch: it passes if there is no next hub, or if the next hub is off. I keep this inside the existing first-hub clause instead of adding a special case ahead of the chain, so the three-way rule and its comment stay readable. I also update the comment to say "if any".

The middle branch still indexes hubs[numberNext] without a bound check. It is probably only reached when numberPrev is at least 0. In that case, if numberNext were out of range, the last-hub branch would already have short-circuited when the previous hub is on, so that path looks sound, though it is worth a closer look.

A test should pin down three things. A single hub toggles without an exception. The first hub of a two-hub circuit is still blocked while the second is on. The last hub still requires its predecessor to be on.